The preset test that selects a saved preset only checks state still held in memory by the same form. It never proves that a preset survives being written to the database and read back on a new start. It also relies on a default function coefficient and does not cover the center coordinates at all. The test should exercise a real save, restart and reload cycle and check values that differ from the defaults, so that persistence bugs are caught.

Right now the test class builds the form once in its constructor, and `form` and `presetsList` are readonly. SelectingAPresetRestoresItsParametersFunctionsAndPalette switches to two functions, sets the width, saves a preset, changes the width and palette, selects the preset and asserts the values. Everything happens in one form instance, so the preset could come back from an in-memory list even if nothing reached the database. The assertion of 0.25 for `functionsCoefs[1].f` probably just matches what UseTwoFunctions sets up, so it would pass even if that coefficient were never saved. The center fields are not checked at all.

To make the test honest I want to dispose the form after saving and start a fresh one against the same database. Starting happens in the constructor, so I'll move the form startup, the presets list lookup and the wait for the list to be enabled into a private Start method. The constructor calls it after UseFreshDatabase, and the test calls it again after form.Dispose(). The fields can no longer be readonly. I keep UseFreshDatabase out of Start so that the restart doesn't wipe the saved preset.

Before saving, I set `functionsCoefs[1].f` to 0.1 and centerXTextBox to "0.1". Both differ from their starting values, so a round trip has to carry them. After the restart the test still spoils the width and palette, selects preset 0, and checks the width, centerX, function count, the coefficient 0.1, the function color and palette entry 7. Dispose on the class presumably still closes whichever form is current, but I should confirm that.